Equality on the envelope-signer model compares hash codes, so two different signers whose hashes collide count as the same record. Equality should depend on the actual field values, so that only signers that really match compare equal.

Right now `Equals(IEnvelopesAssinaturas other)` returns false for null and otherwise reports equality when `other.GetHashCode() == this.GetHashCode()`. A hash is a lossy summary, so distinct signers can collide and compare equal. Anything relying on equality, such as sets, dictionaries or deduplication, could then silently merge or skip a real record. The doc comment already admits this. The fix is to compare the fields directly. I'll keep the set identical to what `GetHashCode` combines: `Num_enva`, `NumEnvd_enva`, `Email_enva`, `Nome_enva`, `Status_enva` and `Ordem_enva`. That keeps the equal-implies-same-hash contract intact. `AcaoSignatario_enva` stays out of equality, as it is out of the hash, and the comment should say so.

String comparison with `==` is ordinal and treats two nulls as equal, which matches the hash's behaviour. The null-other case keeps returning false. The same hash-based equality pattern exists in the other entity models, so they get the same treatment. A test should build two signers that differ in one hashed field and assert they are unequal. It should also check that signers differing only in `AcaoSignatario_enva` compare equal.